On a case-sensitive file system, such as Linux under mono-service, the host finds a service's config file but then fails to load the service assembly beside it, because the path it derives is lowercased. Services should load whatever the case of their folder and file names. A setup screen must also edit the same registry location the host reads.

For each matching config file, ServicesAssemblies stores the assembly path under the file name. It builds that path by lowercasing the full name and then stripping ".config", so "C:\Svc\Foo.dll.config" becomes "c:\svc\foo.dll". On Windows this works because paths ignore case. On a case-sensitive system the lowercased path points at nothing, so loading the assembly probably fails. I'll keep FullName's case and only strip the extension. Deduplication still uses configFile.Name, so the "first folder wins" rule does not change. I need to check one thing: lowercasing used to let the Replace also catch ".CONFIG", and now it won't. I should look at how the files are enumerated to see whether such a file can reach this point. A test should put a mixed-case services config beside the exe on a case-sensitive file system and confirm its services answer.

The setup screen writes the SvcPaths values, so it needs RootKeyPath and RootPathsKeyPath. I'll make those constants internal and not copy the strings, so the screen and the reader can't point at different keys.